Em4100 cannot play its face-down damage-cancel move. When its animation controller is asked for that action, the request goes nowhere, so the enemy never performs the recovery motion it has for lying face down. The move should play when requested, and a test should cover it so it stays that way.

Em4100's setup registers its damage actions with BasicAnimationController: DamageCancelStrike as an attack action and DamageCancelMove as an idle action. The face-down variant has a motion group in MotionGroupIDList.em4100, but nothing registers it. So a request for that tag probably is not mapped to any motion, and currentActionTagHash never becomes the face-down tag. The fix is to register it next to DamageCancelMove with registerIdleAction, matching its non-face-down sibling, rather than as an attack action like the strike. I should still check that the tag constant exists in Em4100ActionTag.

For the test, I'll extend Em4100AndEm4200Senses instead of adding a new fact, since it already builds em4100 and runs it through HitKillHitDead. After that, I'll get the BasicAnimationController, request the face-down tag, run one frame with Foe.Run(1), and assert that currentActionTagHash equals that tag. By then em4100 is dead. It's worth confirming that a dead Em4100 still honours a direct request, because otherwise the assertion would fail for the wrong reason. I'll also add a sentence to the doc comment saying the face-down cancel move plays when asked for.